The admin options code no longer compiles against the current libLockdown library. Several members of `TFFileIOBase.Interfaces` have new names there, for example `SynergisticSoftware`, `RalvotecGCD`, `LanrerelInterface`, `JalteLin`, `FenbedexGenericInterface`, `DaProSync`, `WellaTecInterface`, `TiburonLANDAVELInterface`, `ARMMSInterface`, `Wings`, `eForceWeb` and `BeeCCS`. The block that turns a checked interface into the matching `UserOptions` enabled flag still uses the old names. The application should build again, and checking or unchecking each of these interfaces should keep turning on or off the same `...Enabled` setting it did before. Administrators need these toggles to keep working.

The code in this part of frmAdminOptions runs a Select Case over `libLockdown.TFFileIOBase.Interfaces`. Each Case sets one `Globals.GlobalSettings.UserOptions` flag, such as `SynergisticInterfaceEnabled` or `WingsInterfaceEnabled`, to `setItem`. That is how a checked interface in the admin list becomes a saved setting. A number of the Case labels use enum member names that the library no longer exposes under those spellings, so those lines do not resolve and the project will not build.

The cause is a renaming inside `TFFileIOBase.Interfaces`. There is no clear pattern to it. Some names gained a suffix: `Synergistic` became `SynergisticSoftware`, `Ralvotec` became `RalvotecGCD`, and `Lanrerel` became `LanrerelInterface`. Others lost one: `JalteLinSoftware` became `JalteLin`, `WingsInterface` became `Wings`, and `DaproSyncInterface` became `DaProSync`. The other partial class files of frmAdminOptions need the same treatment. The list builder that fills `Interfaces` with `ClbItem` entries uses `LanrerelInterface`, `ARMMSInterface` and `PTS`, and the panel switch uses `WellaTecInterface`. So every place that refers to these members has to agree on the new names, or the DataValue stored in a list item will not match any Case here.

I will map each old name to its new one by matching the `UserOptions` property the Case already assigns. The property names stay the same, and I leave every assignment as it is. For example, the `WellaTecInterface` Case must still set `WellaTecInterfaceEnabled`, and the `JalteLin` Case must still set `JalteLinSoftwareEnabled`. I am deliberately not renaming the `UserOptions` properties to match the enum. Those properties probably back settings that are already persisted, and renaming them could cause saved configuration to be lost. Only the enum references move.

One edge case needs care. If the library only renamed members and kept their underlying values, stored settings that hold enum integers still map correctly. If the values were also renumbered, anything persisted as a number would point at the wrong interface. That is worth checking in libLockdown before I call this a pure rename. I also need to make sure no two Case labels end up naming the same member after the update, because that would make one branch unreachable.

Outside this file, the same library update also renamed members of `POExportFormats` (`Default` to `Standard`, `UnionSupply` to `Union`), `PositivePayFormats` (`UwharrieBank`, `ServisFirstBank` and `EnterpriseBank` lose the "Bank" suffix), and `CriminalInfo`, `Prevatek` and `RALSAVIA` among the interfaces. Form1 now qualifies `Transaction.TransactionType` with `libLockdown`, probably to avoid a name clash. Those files need matching edits. A project-wide search for the old spellings will catch any stragglers that the compiler reports.

A test should build the project and then, for each renamed interface, pass its `ClbItem` DataValue through this Select Case. It should assert that exactly the expected `UserOptions` flag follows `setItem`, for both True and False. It is worth pinning the pairs whose names diverge most, such as `JalteLin` to `JalteLinSoftwareEnabled` and `FenbedexGenericInterface` to `FenbedexInterfaceEnabled`, so that a wrong mapping cannot pass silently.